Pyramid code in Maps.Common.Pyramid can describe a pyramid's full size and its level sizes. It cannot yet load a pyramid's definition file, which is an XML "ImagePyramid" element holding the image and tile dimensions in pixels and the pixel width and height in meters. Callers need to read such a file and get the image size, the tile size, the physical size of one pixel and the physical size of the whole image, with the lengths as proper length values. Numbers must parse the same way whatever the machine's locale.

Right now the pyramid type exposes FullSize and the Levels list, and that is all. Nothing reads the definition file, and nothing relates pixels to real-world distances. The file stores everything as attributes on its root element: ImageWidth, ImageHeight, TileWidth, TileHeight, PixelWidthMeters and PixelHeightMeters. I'll add a static reader next to the existing pyramid members, so callers can find it beside FullSize and Levels. It loads the document with XDocument and parses each attribute with double.Parse under InvariantCulture. That way a machine whose locale uses a decimal comma still reads "0.25" correctly.

The reader returns a small nested PyramidParameters object. It holds ImageSize and TileSize as Size values and PixelSize as a LengthSize. It also precomputes PhysicalSize, which is pixel width times image width and pixel height times image height. LengthSize wraps Rendario.Types.Length values in meters instead of raw doubles, so units stay explicit for whoever consumes them. The pixel dimensions go through the same double parser and are then cast to int. This keeps one parsing path, but it silently truncates a fractional value. A missing attribute makes the cast yield a null string, which throws inside double.Parse, so a broken file fails loudly. That is acceptable here.

Tests should load a small sample file and check both sizes and the pixel lengths in meters. They should also check that PhysicalSize equals the product of pixel size and image size in each direction. One test should run under a culture with a comma decimal separator to fix the invariant parsing in place. Callers that currently work out physical extents themselves probably deserve a look later.